Comparing a FontDescriptor to null with == or != throws instead of returning a result, so callers have to guard every comparison with ReferenceEquals. The operators should handle null operands: two nulls are equal, and one null against a non-null is unequal.

Today both FontDescriptor operators go straight to a.Refrence and b.Refrence. If either operand is null, that member access throws. The existing comment even warns callers to guard with ReferenceEquals. So an ordinary check like `descriptor == null` crashes rather than answering, which makes the operator a trap. The fix belongs in the operators themselves, not in every caller. I check object.ReferenceEquals(a, b) first, which returns equal for two nulls and for the same instance. Then, if exactly one side is null, the result is unequal. Only after that do I compare the wrapped Refrence values. I use ReferenceEquals and not == inside the operator, because == would call back into the same overload and recurse.

The != operator gets the mirrored logic so it stays the exact negation of ==. The outdated comment changes to describe the new null semantics. I also keep the existing NoInlining attributes. Tests should cover null == null, a descriptor compared to null in both orders, the same instance compared to itself, and two distinct wrappers holding equal references, with != checked in every case.